The test host that drives the app end to end has two problems that make the new account tests unreliable. First, the "shown page" lookup looks for modals on each page it descends into. In Xamarin.Forms the modal stack belongs to the whole app, so the lookup can report the wrong page. Second, tests share Application.Current. When one test's host shuts down, the app can still have loads running against that test's server. When those loads fail afterwards, they can move the next test's app, for example back to Welcome. Tests should see the correct top page and should not disturb each other.

Right now `Shown` returns the top popup if there is one, and otherwise calls `Top(App.MainPage)`. `Top` checks `page.Navigation.ModalStack` on every page before it descends into a NavigationPage or Shell. The modal stack is shared across the app, as in XF, so checking it on every nested page is wrong. It can hand back a modal where the real top sits inside the current navigation. I'll read the modal stack once, from `App.MainPage.Navigation`. If it is non-empty, I'll start `Top` from its last entry, otherwise from MainPage. `Top` then only walks NavigationPage and Shell. I'll add a short comment so nobody puts the per-page check back.

For teardown, `DisposeAsync` currently closes popups and then disposes the server straight away. Any request the app still has open, or is about to fire, then fails against a dead server. The failure handler runs on the shared Application and can redirect the next test's app. I'll add middleware through `Server.Use` that counts requests in flight with Interlocked and stamps `lastRequest` in a finally block. Dispose will wait until no request is in flight and the last one ended at least 300 ms ago. The wait is capped at 5 seconds so a chatty app can't hang the suite. The quiet window matters because a chain of loads often has gaps between requests, and an in-flight count alone would miss them. `lastRequest` starts at UtcNow when the host is constructed, so a test that makes no request still waits only briefly.

Tests should check that `Shown` finds the page inside a modal NavigationPage. They should also check that a run of account tests, for example sign-in followed by a test that expects Welcome, passes in sequence without being thrown back to Welcome. The related app fixes in the same work still need a look: the broader catch in the register view model, the "Checked" setting being written as false, and the OTP popup showing "Warning".